Efloat does not reliably give back the number stored in it. Some values, such as 3.14159 or 100.1, come back slightly off after being assigned and read again, so game values drift and comparisons misbehave. A stored float should read back exactly. Increment, decrement, equality, comparison and tamper detection should keep working.

In the Efloat constructor, `value * (m_mask + 0.2f)` is computed entirely in float before `mask[0]` is added and the result goes into `m_meditor`. `m_float` is then `m_meditor * m_mask`. The cause is that float product: it rounds away low bits before anything is widened, so reading the value back probably cannot recover the original float for many inputs. Casting `value` to double before the multiply keeps the whole encode step in double, which has enough headroom for the result to round back to the same float. I prefer this to reworking the masking scheme or dropping the `0.2f` offset, because the encoding stays as it is and only the precision changes.

The test should round-trip a mix of values, including a negative and zero. It should check that `++` and `--` land on exact values, and that `Equals` and `CompareTo` agree with those values. The tamper test should also cover Efloat. Bumping `m_float` as a double should raise the detection callback and make the value read back as 0f, so the expected fire count goes from 3 to 4.